When the launcher restarts and one of the persisted recent snapshot entries has a state value it cannot read (for example, a corrupted or unknown "State" in the stored recent snapshots model), the recent snapshots list should not be lost or broken as a whole. The unreadable entry should simply be dropped, and every other stored snapshot should still load and show up in the list as before. This matters because one damaged record should not cost users their whole history of recent snapshots. Add test coverage for this scenario across a launcher restart.

Right now the test fixture builds everything in one setup method: a new LifetimeDefinition, the HostInfo, a component catalog and container registered with that host, and a temp folder for snapshot files. I can't simulate a launcher restart with that. I need to terminate the lifetime and bring the components back up against the same host, so that the persisted recentSnapshots.model under the host folder survives. So I'll move the lifetime and container creation into a separate helper that setup calls. The host stays created once in setup, and the folder creation stays in setup so it isn't repeated.

For the scenario, I store two snapshots, "first" and "second", and terminate the lifetime, which I expect flushes the model to disk. Then I edit the file directly with XDocument. I find the Key element whose Entry has the Value "first", and change its "State" Entry to "Damaged", a value the state type shouldn't be able to parse. I'm inferring that layout (Key elements holding Name/Value Entry pairs) from how the settings store writes the model. It still needs a look against a real file, because if the selectors don't match, the Single calls will throw and the test fails for the wrong reason.

After restarting the components, I get the RecentSnapshotsCollection, start ForceInitializeAsync, and pump until loading completes and exactly one snapshot is listed. The assertion pins down two things. The damaged entry is silently dropped rather than faulting the whole load. And the remaining entry, "second", is intact. The pump condition waits on both completion and count, but a faulted task also counts as completed, so an unhandled exception in loading would only show up as a timeout if it kept "second" from being listed.

I'll leave open whether the collection code already tolerates a bad entry. If it doesn't, the loader will need to catch per-entry read failures and skip them instead of aborting. TearDown should still work after the restart, since myLifetime now points at the new definition.